The HUD no longer builds against the simulation's item types. The alloy bar and crystalite charge item types now have new names, and the misspelled crystalite bar type is now spelled correctly. The HUD still uses the old names. It should compile again and still show the same resource counts, in the same order, for these items. The crystalite bar plural label should also keep working.

Right now the HUD keeps an int array of item ids that decides which resources are shown and in what order, and that array includes ItemType.Alloy. A switch then maps each ItemType to a count on the resource struct. ItemType.Charge maps to r.Charge and ItemType.Alloy maps to r.Alloy. Another HUD file has a plural-name switch that matches on ItemType.CrystalliteBar, with the double "l". The enum members have probably been renamed to AlloyBar, CrystaliteCharge and CrystaliteBar, so all of these references break. I could add the old names back as enum aliases, but that would leave two names for one item. Pointing the HUD at the current names is cleaner.

Only the enum references change. The resource struct fields keep their names, so AlloyBar still reads r.Alloy and CrystaliteCharge still reads r.Charge. AlloyBar stays in the same slot of the array, so the display order does not move. In the other file, the CrystaliteBar case still returns "Crystalite Bars". I still need to search the project for any other uses of the old member names. A test should check that each renamed type returns the same count as before and that crystalite bars still get their plural label.